Subscribers to the authentication service's UserLogged and UserLogout events do not reliably hear about logins and logouts. A handler attached after the strategy is set up is never called. After a client-mode change, a discarded strategy can also keep raising events to old handlers. Consumers need every current subscriber notified by the active strategy only, whenever they subscribed.

Today the service wires its strategy with `_strategy.UserLogged += UserLogged` and the same for UserLogout. That does not link the two events. It copies whatever delegate the service's event field holds at that moment, which may be null, onto the strategy. Handlers that subscribe to the service afterwards are never attached to the strategy. The unhook on a client-mode change has a matching flaw: `-= UserLogged` removes the service's current invocation list. If subscribers changed since the strategy was created, that list no longer matches what was added, so the old strategy may keep its handlers. That breaks what the existing comment there assumes.

I will route the strategy's events through two private forwarding methods, OnStrategyUserLogged and OnStrategyUserLogout. Each re-raises the service event with the original sender and args. Method-group delegates compare equal, so subscribe and unsubscribe now truly pair up, and each raise reads the live subscriber list. A test should attach a handler to the service after initialization and check that a strategy raise reaches it. It should also check that after a client-mode change the discarded strategy's raises no longer reach subscribers.